Three problems in the battle selection cell. Elite stages show the wrong label text. Refreshing pet restrictions throws a null reference on cell variants that have no restriction description grid. After switching a cell into detail mode, the battle button can stay hidden, so the player cannot start the battle. Elite labels should read correctly, every cell variant should refresh cleanly, and detail mode should always offer the battle button.

For the default (elite) icon case, the code sets iconText to the already-translated result of Localization.Get("elite"). Whatever consumes iconText probably treats it as a localization key, the way the other branches' values are likely used. If so, the translated string gets looked up again, or the generic "elite" entry is shown instead of the stage-specific one. I'll pass the "stage_elite" key and let the consumer translate it. I still need to check how iconText is consumed and that "stage_elite" exists in the localization tables.

The restriction refresh calls PetRestrictionDescriptionGrid.RemoveAllChild() unconditionally. The "no restriction" fallback then instantiates PetRestrictionDescriptionPrefeb under that grid's transform. Some prefabs evidently lack the grid, much as PetRestrictionContainer is already null-checked in the detail-mode code. An early return is tempting, but it would also skip rebuilding StagePetRestrictionGroup. So I'll guard only the two uses of the grid and leave the rest of the rebuild intact.

In detail mode, the code shows DetailContainerObj and hides MissionContainerObj but never touches battleButton. Another mode probably hides it and nothing restores it, so detail mode should activate it explicitly.

Tests should cover: the elite label showing the stage_elite translation; refreshing with a null grid, both with and without restrictions, without throwing; and the battle button being active after entering detail mode from any other mode.